The upload progress calculation holds the cumulative error byte count in a local variable whose name is misspelled. It reads as a typo and makes the percent formula harder to scan and search. The variable should have its proper spelling, and the computed progress should not change.

In the progress code I take several figures from uploadSession: CurrentPendingBytes, CumulativeSkippedBytes, CumulativeErrorBytes, CumulativeActiveBytes and CumulativeUploadedBytes. The error figure lands in a local called fullerrobytes, which is missing an "r". It is used in two places. The first is totalbytes, the sum of skipped, error, pending and active bytes. The second is uploaded, the sum of completed, skipped and error bytes. Anyone reading or grepping for "error" next to the neighbouring full*bytes names trips over it.

The fix is only a rename to fullerrorbytes at its declaration and both uses. It is a local, so nothing outside this method can refer to it. The arithmetic stays the same, and so does the integer-division rounding described in the comment. Existing progress tests should pass unchanged, the 30/10/0/40/50 example in the comment still gives 40%, and no new test is needed.